The hint step of the conversion wizard still reads the chosen source store type as a CalviNix.StoreType and switches on the old kKNR... values. The welcome step now stores a CTPEngine.StoreType under the same state key. The hint view must read that type so each store kind (Apple Mail DB, Apple archive, Entourage archive, Thunderbird, EML folder) shows its hint again. The Thunderbird auto-locate button should still appear.

Today the hint view pulls StateData[CTPWizardDataKeys.KNRSourceStoreTypeKey] and casts it to CalviNix.StoreType. It then picks a CommonResources hint string per case and wraps it in a MemoryStream. For the Thunderbird case it also makes _autoLocateTB visible. The welcome step now writes a CTPEngine.StoreType taken from the selected list item's Tag, and the key's doc comment says the same. So this cast no longer matches what is stored. Casting a boxed value to a different enum type with the same underlying type does not throw at runtime; it just reinterprets the number, so the wrong hint can be shown.

I'm keeping the switch and changing only the type and its case labels: kAppleMailDBStore, kAppleMailArchiveStore, kMSEArchiveStore, kThunderbirdStore and kEMLAssetStore. The hint resources and the Thunderbird visibility toggle stay as they are. Converting the CTPEngine value back to CalviNix would also work, but it would keep two enums in step for no gain, since nothing else in this switch needs CalviNix. The existing comment still holds: a missing key makes the dictionary lookup throw.

I also need to check three things. The mapping of each CTPEngine member to the right hint has to be right. The welcome list's Tags must really be CTPEngine.StoreType values. And I should look at the part of the switch not visible here, probably a default case, so any other engine store types get sensible handling. A test should pin down two behaviours. Each store type chosen on the welcome step should give the matching hint text. Only Thunderbird should reveal the auto-locate button.